In the "Master" branch of the instance loading code, the local variables are named `melementld` and `ids`. Both names read like typos and are confusing: one looks like "Id" with a lowercase L, and the other is a plural that holds a single id. They should get clear names so the load logic is easier to read and maintain, and its behaviour should stay exactly the same.

When a "Master" instance is read from XML, two attributes are parsed with Convert.ToInt32: "Masterelement" and "id". "Masterelement" goes into `melementld` and is passed to getElement to look up the Masterelement. "id" goes into `ids` and is handed to the DMXInstanz constructor. The name `melementld` almost certainly means "master element id" with a lowercase l in place of the capital I, and `ids` suggests a collection even though it is a single integer. Neither is a logic error, but both make the code harder to scan.

I'll rename them to `melementId` and `id`. Both are local to this case block. I still need to check that no other `id` is declared in an enclosing scope, because C# rejects shadowing a local. Nothing else changes: the parsing, the null check on `mel`, which silently skips entries whose master element is gone, and the constructor arguments all stay as they are. A regression load of a saved file that contains Master instances should produce the same instances with the same ids.